Saving an asset with several copies goes wrong. Only the first copy gets its detail rows; the later copies are saved without them or fail partway. Also, in insert mode a non-numeric plate stops the save with an error, and the rows already written in that save are not undone. I want each copy to get the same detail rows as the first. Any failure during the save should leave nothing half-written, so the user can fix the input and save again without cleaning up stray records.

S_Data begins the "BT" transaction and then loops xNum times. Each pass builds an insert or update for AT_Amval and then copies the detail rows into AT_Amval_Dtl with a Select from Name_TMP_Data. At the end of every pass it also runs Del_Filde on Name_TMP_Data. That call probably clears or drops the temporary detail data. If so, the second and later copies select from data that is already gone, so they get no details or the command fails. A failed Sql_Command jumps to L0 and rolls back.

The CDbl(txtPelak.Text.Trim) + n conversion is a separate problem. Nothing in the routine catches its exception. When it throws on non-numeric text, control leaves S_Data with the transaction still open. The plate text is the same on every pass, so it throws on the first pass before that pass runs its Sql_Command, and nothing rolls the open transaction back.

My fix has two parts. First, I set On Error GoTo L0 right after Begin_Transaction, so any runtime error in the loop reaches the same RollBack_Transaction path that a failed Sql_Command already uses. Second, I move the Del_Filde call out of the loop to just after Commit_Transaction. Every copy then reads the full detail set, and the temporary data is cleared only once the save is committed. On the rollback path it stays in place, which lets the user correct the plate and retry with the details intact. I also want the comment next to the CDbl line to say that bad text now rolls the save back.

The result of Del_Filde after the commit is still not checked. That matches how it was called before, and the saved data is already committed at that point.

A test should save three copies with detail rows present and check that each new Code_Amval gets the same AT_Amval_Dtl rows. A second test should use a non-numeric plate in insert mode and check that no AT_Amval or detail rows remain and that the temporary data is still there.